The condition registry interface brings in the spec-interfaces namespace under the alias `_`, and the two `CreateSimpleCondition` overloads refer to the property value data type as `_::IPropertyValueData`. An underscore alias tells a reader nothing about where the type comes from, and an underscore used as an identifier sits awkwardly next to discards in modern C#. The alias needs a meaningful name so the signatures say which `IPropertyValueData` they mean. Callers must see no change.

The file currently aliases `Welletec.Polynom.Wrapper.FullMdm.Extensions.SpecInterfaces` as `_`. Both `CreateSimpleCondition` overloads on `IConditionRegistry` qualify their `data` parameter through that alias. The one taking an `IContract` and an `IPropertyDefinition` does, and so does the one taking an `ISearchConditionTargetQualifier`. The alias-qualified `::` form resolves without ambiguity. It is probably there because `IPropertyValueData` exists in more than one imported namespace, for example the `Welletec.Polynom.Wrapper.FullMdm.Extensions` namespace opened by a plain using. The problem is readability. `_::IPropertyValueData` gives no hint of its origin. It also uses an identifier that C# increasingly treats as a discard, so it may draw tooling warnings and will puzzle maintainers.

I will rename the alias to `SpecInterfaces`, matching the last segment of the namespace it stands for, and keep the `::` qualification at both use sites. I considered dropping the alias and writing the fully qualified namespace inline, the way `ISimpleCondition` is already spelled out. That makes the already long signatures even longer. Keeping an alias also keeps the disambiguation in one place. I also won't add a plain using for the namespace. If `IPropertyValueData` is defined in two opened namespaces, that would reintroduce the ambiguity the alias probably exists to avoid.

This is a rename within a single file. The resolved parameter types, the optional defaults and the return types stay exactly the same, so implementers and callers are unaffected. A using alias is file-scoped, so nothing outside this file should depend on `_`. It is still worth grepping this partial interface's other parts for `_::` in case they rely on their own alias. No behavioural test applies. A successful build that still resolves both overloads to the same `IPropertyValueData` type is the check that matters.